The message box can only show a text with a single OK button, and callers must always pass a parent even though a null parent already means the UI camera. Some screens need to ask the player to confirm something, with separate OK and Cancel outcomes and sometimes their own wording on either button. Without that, each of these screens would need its own dialog. Wanted: the same message box can ask a yes/no question with per-button callbacks, objects and optional labels. The single-button form keeps working for existing callers, and the parent can be left out.

Right now MessageCase has one method, ShowSingleBtn. It requires a parent, falls back to the UI camera when that parent is null, and loads the MessageCase prefab under it. It sets the Text label and wires OkBtn so a click destroys the box and then calls onOK with obj if onOK is set. Nothing touches a Cancel button. So there is no way to offer a second choice, and because parent has no default, callers can't just omit it.

I'll split the method into two private helpers. Open loads the prefab under the parent or the camera and sets the text. SetButton wires a named button so it destroys the box and then calls its own callback with its own object, and a null callback just closes the box. ShowSingleBtn becomes Open, then hiding CancelBtn, then wiring OkBtn. Giving parent a default of null is backward compatible, and hiding CancelBtn explicitly makes sure an OK-only box never shows a dead second button. This assumes the prefab has a CancelBtn with a Label child, which still needs a look. The new Show wires both buttons. If okText is not empty it replaces the OK label. If cancelTextId is not 0, the Cancel label comes from ExlDataMgr.GetText. Empty or 0 leaves the prefab's own wording. I prefer this to adding a flag to ShowSingleBtn because each button gets its own callback and object, and the click logic lives in one place instead of being copied per button.

The callers that want confirmations probably live elsewhere and still need to be found and switched over. A test should check four things. ShowSingleBtn hides Cancel and keeps the OK behaviour. Show passes okObj to onOK and cancelObj to onCancel, never mixing them. The box is destroyed before either callback runs. Labels change only when okText is non-empty or cancelTextId is non-zero.